The interrupt callback registered through SetBoardIntRoutine delivers its argument array from the driver incorrectly. Managed handlers see the wrong contents, or too few, where they need the values the driver passes for each interrupt. Digital input events should report the real interrupt mask and input status.

InterruptFunctionEventHandler is a Cdecl delegate that native code calls with a handle, the FIFO status, source, mask, a size, and a pointer to uint values. Its last parameter is declared as a plain uint[], so the marshaller cannot tell how many elements to copy when native code calls into managed code. A bare array parameter on a reverse call probably comes through as a single element. So a handler reading args past the first entry gets wrong data.

The marshaller already has everything it needs because size is passed alongside args. I'd mark args as LPArray with SizeParamIndex pointing at size, which is index 4 counting from zero. The other option would be to take an IntPtr and copy with Marshal.Copy by hand. That would change the delegate signature and every handler that uses it, so I'd rather not. If size is zero, the array probably comes through empty. The wrapper code that builds DigitalInputEventArgs from args still needs a look, to see which indices it reads. A test should fire a digital input event through the stub board and check that InterruptMask and DigitalInputStatus match the outputs that were driven.